The chat panel does not sort received messages by channel. Everything that arrives in the shared received-message list appears under World, including other guilds' talk and private messages meant for someone else. Guild and Private only show what this panel happened to fetch or send itself. Each tab should show exactly the messages of its channel: World only world chat, Guild only guild chat, Private only private messages. A message the player sends should appear under the channel it was sent on. Without this, chat leaks between channels and the tabs are useless.

Right now ChatSystem keeps two static lists, guildList and privateList, and sends World to GlobalDataManager.chatMessageList. ListOf picks one of the three. Query adds results to the list of the channel it asked for, and Send appends the new message to the current channel's list. The received-message list is probably filled from more than one place, and it holds messages of every channel. So the World tab renders all of them, while the Guild and Private tabs see only the little this panel put into its own static lists. A ChatMessage has no field that says which channel it belongs to, so nothing can filter it.

I'm giving ChatMessage a sendType string as proto member 8, and I'm using one store for everything, GlobalDataManager.chatMessageList. ListOf becomes a FindAll on sendType. A small SendType helper maps the channels: Guild to "3", Private to "2", anything else to "1". Those codes have to match the sendType that ChatNetHandler uses when speaking, so I'll check that. I'm dropping the static lists rather than routing incoming messages into them by type. Keeping several copies is exactly what let the channels drift apart, and one filtered source cannot disagree with itself. The private-target lookup walks ListOf(ChatType.Private), so it also finds names from received private messages. Send stamps the message with its channel's sendType before adding it to the shared list.

Query gets simpler. It adds whatever the server returns to the shared list, and it no longer bails out when that batch is empty. It redraws when the total count differs from a new shown field, which ShowChannel sets to the count at each render. Messages that reach the shared list from elsewhere therefore trigger a redraw on the next poll. A switch of tabs while a query is in flight is also harmless, because the redraw uses the current channel and the data is just filtered. One edge case: a message whose sendType is empty, the default, will match no tab. I need to make sure every path that fills the list sets the field.

A test should open chat in town and send an empty message, which must send nothing. The World view should then show only the world line and no guild or private text. Switching to Guild should show the guild line. Private should show the other player's message under their name, and sending there without a chosen addressee should show the prompt to pick a player first.